The spreadsheet import in this view model no longer builds against the version of the Excel library the project references, where cell values are plain objects. Reading must compile and keep working, with empty or whitespace-only cells still recorded as null.

Today `Valor` takes an `XLCellValue` and branches on its flags. Blank cells and blank text become null, numbers, booleans, dates and time spans are unwrapped, and anything else goes through `ToString()`. That type probably does not exist in the library version the project targets, where a cell's value is a plain object. I also need to confirm that the call site already passes an object, since nothing else in the project is meant to change. Rather than rebuild the old per-type branching, I only need to keep the one rule that mattered: in this API empty cells come back as empty text, and the record should hold null.

So I null out strings that are empty or whitespace-only and pass every other value through unchanged. That keeps numbers, booleans and dates in their native types instead of turning them into strings. Non-blank text stays exactly as it is, with no trimming, as before. A test should check that an empty cell and a whitespace-only cell give null, and that numeric, date and non-blank text cells come through unchanged.